When a building is selected and the player opens another mode, such as the terrain editor or fishing, the building stays selected and its menu stays on screen over the new mode. Entering these modes should clear the selection so the stale building menu goes away.

Today the terrain editor test boots the game, drags the terrain button, and checks that the action state becomes EditTerrainAction and that the drawer is active. Nothing selects a building first, so nothing checks what happens to BaseBuilding.SelectedBuilding when the editor opens. The fishing test in the other file has the same gap. I think the cause is that the code entering these action states never clears the static selection. The building's menu goes with that selection, so it stays open under the new mode.

I want the test to select something first by dragging "Mill", then open the terrain editor. It then asserts the drawer's active state and the selection together as one tuple, (true, null), so a failure shows both values. The production fix is probably best made where actions are entered, and not in each button handler, so every mode that replaces the world view clears the selection the same way. I still need to look at the exact spot, for example the ActionStateMachine transition or each action's entry code. The fishing test gets the same treatment with "FarmPlot". Both tests should pin down that the selection is null right after entering the mode.